The LBS radar has a list of place kinds it shows, but players have no way to change it: nothing in the play HUD hides or shows a kind. Stalls sent by the server also come through as ordinary tenants, so they never get a stall label with its name and icons. In the editor, going back to the menu and starting play again seems to leave the old location simulation running, so fixes come faster than the set interval. All three should work, and each should be covered by a test.

Today the map test for the radar hides boxes by taking PoiUniType.Box out of UIHUD.Instance.FilterPoiUniTypes and then calling LBSPoiManager.Instance.OnFilter itself. That only works because the test does what a player cannot. I want one Toggle per kind on UIHUD: store, sight, public, car park, stall and box. Each one starts on when its kind is in the filter. When it changes, it removes the kind, adds it back if the toggle is on, and redraws through OnFilter. Removing first means switching on twice cannot put the same kind in the list twice. The old checks move into a test that turns box_toggle off and on. Box 601 should go and come back at once, and the café label should stay while the box is hidden.

Stalls fail earlier, in Tenants. There uni_type always comes from UniTypeOf(Artype), so a stall never gets PoiUniType.Stall. The server's own uni_type field marks stalls, so I read it and use Stall when it matches. Everything else still follows Artype, since that is the field the other kinds have always used. The stall view probably exists already and only needs the right type. The test should pin that 创意市集 becomes an LBSPoiStall and shows its name, and that a plain tenant stays an LBSPoiTenant. Clicking the stall should play exARStallAnim and show the three stall icons in order.

The location problem is in AMapLocationHelperMono. In the editor it starts SimulateLocation as a coroutine from a handle it never keeps, so StopLocation has nothing to stop. Playing again probably adds a second simulation beside the first. The weather coroutine is already started and stopped by name, so I follow that pattern rather than storing a Coroutine field.

To test it, I set the interval to 5000, play, go back to the menu, and play again. Then I advance the clock four times by six seconds, each time with enough frames to read two fixes, since the game reads one fix per frame. data_idx must grow by exactly four. With two simulations running it would likely grow faster.